Cash amounts on the upgrades, mission-complete and zone-complete screens come out badly cut short in locales that group thousands with a dot (30000 can show as just "30"). Cash should show the full amount in local currency with no cents. Separately, the upgrades screen unlocks the next truck one level too early whenever `levelNumber` is a multiple of 5.

`UpdateCoinsText` formats `totalCoins * 10000` with "C" and keeps everything before the first '.'. That only works where '.' is the decimal mark. Under a comma-decimal culture the dot is the group separator, so the split cuts off everything after the first group. It may also drop a currency symbol that comes after the number. The "C0" format asks the culture for zero decimals directly, so symbol placement and grouping stay correct. The amount is a multiple of 10000, probably an integer, so rounding is not a concern. `LevelCompleteManager` and `MissionCompleteManager` use the same split pattern and need the same fix.

The truck lock check `selectedCar - 1 <= levelNumber / 5` also admits one more car than intended when `levelNumber` is exactly 5, 10 and so on. Using `(levelNumber - 1) / 5` moves the boundary back by one level. Tests should force a comma-decimal culture and accept "30.000", "50.000" or "60.000" with any non-digit symbol around them. The upgrades test's played-level count probably needs updating to match the new unlock boundary.